If a sound clip is paused while sounds are turned off and the game then continues, the clip's paused state is lost. When the player turns sounds back on and play continues again, that clip stays silent instead of carrying on. A clip that was paused should resume on the next Continue after sounds are enabled, so looping or in-progress sounds are not dropped.

Right now ContinueSound, ContinueSound2 and ContinueSound3 each clear their paused flag (mSound1IsPaused, mSound2IsPaused, mSound3IsPaused) whenever it is set. They only call UnPause on the matching audio source if soundsEnabled is true. So a Continue issued while sounds are off consumes the flag without resuming anything. Later, with sounds on again, the flag is false and nothing comes back. The fix is to make clearing the flag depend on the same condition as resuming. I'll join the soundsEnabled check into the outer if, so the flag is cleared only when UnPause actually runs. This keeps all three methods symmetric. It avoids a separate "was paused while muted" flag, since the existing paused flag already means exactly that once it stops being cleared early. The doc comment has to state the new rule.

A test should play a looping clip on channel 2 with sounds on, then pause all. It should turn sounds off and call ContinueAllSounds, then pause again, turn sounds on and continue. The channel must end up playing. The extra pause while the clip is already paused probably needs a look, so that it doesn't disturb the flag.